Different parts of the flight domain name the same load types differently: "given payload", "payload type", "PAYLOAD", "crew only / extra payload" and so on. The flight specification still uses names like GivenPayLoad and GivenZFM, which no longer match the agreed load-type enumeration, so it does not build with the rest of the domain. The flight specification should use the single agreed set of load-type names (Payload, ZeroFuelMass). Its mass and passenger logic and its validation should behave exactly as before.

The flight specification switches on (ELoadTypes)SelectedLoadType.TypeId in two places. The first is the mass getter: in payload mode it takes this.PayLoad, and in zero-fuel-mass mode it returns the user's value as it stands, without dry operating mass or ballast. The second is the passenger total, where both modes return TotalPax. Both switches use the old GivenPayLoad and GivenZFM members. Elsewhere, the offload code, the FLT mediator and the PPS calculation handling are moving to ELoadTypes.Payload, ELoadTypes.ZeroFuelMass and ELoadTypes.Cargo, so these two case labels have to follow. Only the labels change. The branch bodies stay as they are, and so do the fall-through to the default branch that derives load from the aircraft structure.

The cast from TypeId only works if the numeric values behind Payload and ZeroFuelMass still match the TypeId of EPayloadType and EZeroFuelMassType. I need to check that in the enum definition rather than assume it. The mediator also parses FLT.LoadType by enum name, so the strings it accepts probably change with the rename, and that needs a look as well. The comment "In GivenZFM mode" keeps the old wording. It is harmless, but I'll note it.

In IsValid, GetValidationError() and GetValidationError(propertyName), I reference ValidatedProperties without the this. qualifier. It is probably a static array, and C# won't allow reaching a static member through this. The iteration order and the early return for unknown property names stay the same. Tests should check four things: payload mode returns the payload-based mass, zero-fuel-mass mode returns the entered value untouched, both modes give TotalPax, and validation still reports the first failing property and returns null for names not listed.